In the My Orders list, tapping an order can open the wrong order's details, or open several detail screens stacked on top of each other. The problem gets worse the more the list is scrolled. The same thing happens on the order detail screen with the Feedback and Complaint buttons. Each tap should open exactly one screen, for the row the user actually tapped, no matter how much the list has been scrolled or how often rows have been recycled.

Right now OnBindViewHolder adds a new Click handler to vh.OrderView every time a row is bound. RecyclerView reuses view holders as the list scrolls, so one holder builds up a handler for each position it has ever shown. Each handler captured its own `position` and reads myOrderList[position] when the row is pressed. One tap then runs every handler attached so far. Each one builds a MyOrderDetailFragment with the MyOrderId at its own captured position and commits a Replace with AddToBackStack. The user ends up with stacked detail screens, and the top one may be a stale order.

The fix is to attach the handler once, in OnCreateViewHolder, where each holder is created. Inside the handler I read vh.AdapterPosition at tap time, so it always refers to the row's current slot. The other option would be to keep binding in OnBindViewHolder and unsubscribe the old handler first. That means storing the delegate on the holder, which is more fragile than subscribing once. The detail adapter has the same bug with its Feedback and Complaint buttons, so I move both of those subscriptions into its OnCreateViewHolder as well. Their visibility is still set in bind, depending on Status.

One edge case: AdapterPosition can be NO_POSITION (-1) during layout changes or removals. Indexing the list with it would throw. Adding a guard is probably worth it. The FragmentActivity cast on context stays as it is.

A test should scroll far enough for holders to recycle, then tap a row. It should check that exactly one transaction is committed and that its MyOrderId belongs to the tapped row. The same check applies to the Feedback and Complaint buttons in the detail list.